When two web service calls go out before the first one answers, the web service manager hands the first response to the second caller, and the second caller may never get its own answer. Any screen that fires two calls in the same frame, such as a time query next to a feedback post, gets crossed or missing replies. Each call should receive its own response.

Right now WebServiceManager keeps one callback field, thisCallback. Each CallService overload writes its callback there and then starts ProcessServiceCall. When a request finishes, the coroutine calls whatever thisCallback holds at that point and then clears it. If a second CallService starts before the first finishes, the first response goes to the second callback. The field is then null, so the second response is dropped. The existing comment already admits this. I could guard against it by queueing callbacks or refusing overlapping calls. But the simplest correct fix is to pass the callback into ProcessServiceCall, so each coroutine closes over its own callback. The shared field then goes away, and a null callback is simply skipped.

The current test runs a GET, waits for it, and then runs a POST. That ordering hides the bug. I'll rewrite it to issue the CurrentTime GET and a feedback/add POST back to back in one frame, wait for both, and check that each holds its own text, including "Feedback Added!". I'll also check that the feedback reached the server's stored JSON. The test sets service.url by hand, which the scene builder should probably do for the ApiData prefab instead.